The ladder (QLD) language container no longer fits the current framework. It passes a language-container kind the framework no longer uses for ladder bodies. It also pulls in namespaces that have moved or gone away. The debugger cannot treat it as an ordinary breakpoint factory either, only as an expression breakpoint factory.

The SFC action-body code already builds this container when the ladder kind is requested. The container should therefore report that same ladder kind, support plain breakpoints as well as expression breakpoints, and build cleanly against the updated framework.

Right now Isa5QLDLanguageContainer hands AcfLanguageContainerKind.QldLd to the Isa5StatementLanguageContainer base constructor. It declares only IAcfExpressionBreakpointFactory. Its using list is long and references namespaces such as the AAM-to-AAM generator parser, Grammars.Iec61131, the v6 migration namespace, the debugger framework and several diagnostics namespaces. The rest of the project has moved to uppercase kind names: ST, LD and IL. The SFC body holder now maps AcfLanguageContainerKind.LD straight to new Isa5QLDLanguageContainer(GetContext()). If the container still reports QldLd, the kind that was requested differs from the kind the container reports. Any lookup or switch on the container's kind would then miss it. So the base constructor should receive LD.

For the using list, I will drop the namespaces this file no longer needs. I will add ZalveLia.Acf.Control and ZalveLia.Acf.DeviceManagement, which the remaining code probably relies on for the kind enum and device types. I will keep the Ld, Diagnostics, Authoring, Fieldbus.Debug, Grammars, Globalization, Shell, EnvDTE and Wpf imports. I will not rename or shuffle anything else in the class. The CellSize property and the Context property set in the constructor stay as they are.

I want the container to declare IAcfBreakpointFactory alongside IAcfExpressionBreakpointFactory. That way the debugger can request plain breakpoints from a ladder body the same way it requests expression breakpoints. Declaring the interface means the class must satisfy its members. I still need to check whether the existing breakpoint methods already cover IAcfBreakpointFactory, or whether some have to be written. I also need to check that nothing else in the project still refers to QldLd. Any serializer, switch or persisted value that matches on it would silently stop matching.

A test should create the container through the SFC path for AcfLanguageContainerKind.LD and assert that the resulting container reports LD as its kind. It should also assert that the container can be cast to both IAcfBreakpointFactory and IAcfExpressionBreakpointFactory. A simple compile-level check that the class builds against the current framework is the other thing worth pinning down.